Unsubscribing quotes (service 1) for a symbol also stops its trade updates (service 4), because both share one market data stream. Dropping one service should leave the stream running for any other of services 1, 4 and 8 still subscribed.

On unsubscribe for QUOTE1, QUOTE3 or OPTION, the vendor calls cancelMktData on the symbol's TickerId whenever any of services 1, 4 or 8 is not subscribed. That "or of nots" is true almost every time, since a symbol rarely has all three. So removing quotes kills the stream that trades for the same symbol still need. The cancel should happen only when no other service still uses the stream. I am turning the condition into an "and" over the three services. The service being removed counts as already gone (service == n), because I'm not sure whether IsSubscribed still reports it as true at this point. Counting it as gone works whichever way that is.

The test should subscribe ABC to quotes and wait for a quote, then subscribe to service 4 and wait for a Quote3Message. Next it unsubscribes service 1 and clears the collected messages, so nothing old gets counted. Finally it asserts that a fresh Quote3Message for ABC still arrives.